The OctupleC wrappers for the zeta-family and hypergeometric functions name their result variable `temp0`, while neighbouring wrappers use `t`, `res`, `ret` or `x_res`. Some also keep dead code, such as unused return-code locals and redundant casts. Several comments are stale. The one on the loosely typed `riemann_xi` overload warns that its OctupleC counterpart "must exist in another part of this partial class", and another comment elsewhere says `riemann_xi` has no loosely typed overload at all, which contradicts it. I want the wrappers to read uniformly and the comments to match the code, with no change in behaviour.

Right now every wrapper in this group does the same thing. `dirichlet_eta`, `dirichlet_etam1`, `dirichlet_beta`, `dirichlet_lambda`, `hardy_z`, `hardy_theta`, `zeta_zero` and `hyperg_0f1` each allocate a new OctupleC called `temp0` and pass its `mpPtr` to the matching `Lib_OCplx_Acb_*` routine as the output. They then return that object. The comment above `dirichlet_eta` says this already: the fresh object means the argument is never written to. Only the name is the problem. `temp0` suggests a scratch value that gets thrown away, but it is the value handed back to the caller, and other wrappers in the library already use `res` for that role.

I'll rename `temp0` to `res` throughout this group, and rename `t` to `res` in the `sqr`, `cube`, `hypot`, `pow_si` and `pow` wrappers for the same reason. I'm choosing `res` over `ret` or `x_res` because it is already the most common name among the OctupleC wrappers, such as `unitroot`, `expj`, `eulerpoly` and `harmonic2`, so fewer lines need to change. I considered folding the allocate, call and return sequence into a shared helper that takes a delegate. The P/Invoke signatures differ in argument count and type, though: besides the output pointer they take one pointer, two pointers, a pointer plus an int, or just an int. A helper would hide the direct native call without saving much, so a plain rename is the better choice.

The comments need the same care. The `riemann_xi(dynamic)` summary should simply say that it converts through `ocplx.t` and calls the OctupleC overload. The `riemann_xi(OctupleC)` overload does exist in the partial class, so the "must exist" wording is a leftover worry. The summary on that OctupleC overload claims it is the only overload and that callers must convert loosely typed values themselves. That is wrong now, so it goes. The `tanh` remark about possible recursion probably belongs to the same cleanup, but I should confirm that the OctupleC `tanh` overload really exists before I shorten it. The `acsc`, `unitroot` and `expj` notes should lose their "in this file" or "shown code" framing, or be removed where they just repeat the signature.

Some nearby dead code can go in the same pass. In the real-valued gamma wrappers, `retcode` is assigned and never read, so I'll drop the local and call `Lib_OReal_Arb_Rgamma`, `Lib_OReal_Arb_Lgamma`, `Lib_OReal_Arb_RisingFactorial` and `Lib_OReal_Arb_Beta` as statements. The comment on `rgamma` should still say that the native return code is ignored. Removing the variable must not look like a fix, because callers still cannot tell a failed evaluation from a result. `return res as OctupleC` on a value already typed OctupleC is a no-op cast and can become `return res`. The single-use locals `zz` and `xx` in the real `harmonic2` and `eulerpoly`, and `res` in the real `lerch_zeta`, can be inlined. The existing notes that the imaginary part is dropped without being checked should stay.

Behaviour has to stay the same in one respect that is easy to break. Each wrapper must still allocate its own OctupleC before the native call, and must not reuse the argument or a shared buffer, so that the argument is never written to. Overload resolution is another thing to watch. The `dynamic` overloads depend on runtime binding choosing the OctupleC overload. Renaming doesn't affect that, but the OctupleC overloads must keep their exact signatures.

Tests should pin down that for each wrapper the returned object is a different reference from the argument, and that the argument's value is unchanged after the call. They should also check that calling `riemann_xi` and `dirichlet_eta` with a plain number goes through `ocplx.t` and returns the same value as the explicit OctupleC call, without recursing. Values from the existing tests for `zeta_zero`, `hyperg_0f1` and the gamma family should match exactly what they were before the cleanup.